The scroll-wheel theme selector works, but its code is hard to read and easy to misread. Variable names are misspelled: the snapping logic calls a modulo result a "reminder". Some names describe the wrong thing: the two shop switch flags are named after video, even though one of them reads the "pay_estimate" switch. The theme number of a tapped locked item is parsed a second time from the object's name, though the code already has it. Scene loading uses throwaway temporaries. I want this cleaned up with no change in behaviour, so later edits to the purchase prompt and wheel snapping are less error-prone.

In the tap handler, a locked item is handled by setting `IAPHelper.selectedTheme` from `int.Parse(objName.Substring(5))`. Yet `sceneCode` is already in scope and is used a few lines later for `curSceneType` on the unlocked path. Inside the parent-confirm callback, two booleans pick which shop panel to send to `shopCanvas`. They are called `isVedeoNormalOpen` and `isVedeoJiliOpen`. The first actually holds the "pay_estimate" switch. The second is the "incentive_ad_2" switch, combined with `hasAdsJili("free")` and `isAdsPackage()`. The unlocked path stores `GameObject.Find("UI")` in a local only to call `SendMessage("LoadScene", "MapScene")` on it once. In `resetWheelPos`, the leftover of the first child's `anchoredPosition.x % gapX` is called `reminder`, and its absolute value is `fabsReminder`.

Nothing here is broken. The problem is that the names tell the reader something false, and the duplicated parse is a second source of truth for the theme number. If the naming of the item objects ever changes, `Substring(5)` silently drifts away from `sceneCode`. Using `sceneCode` directly keeps the locked and unlocked paths reading the same value. I still need to look at where `sceneCode` is computed to confirm it is the same integer the old parse produced for every item name. If it is derived some other way, this assignment would change which theme is selected. I expect they match, but that check is the one real risk in this work.

For the switch flags I am renaming, not restructuring. The four-way if/else chain could collapse into fewer branches. But keeping the same shape with honest names, `paySwitch` and `jiliSwitch`, makes the rename easy to review and leaves each branch, and the toast text "即将开放，敬请期待", exactly as it is. Likewise, `reminder`/`fabsReminder` become `remainder`/`fabsRemainder` with the arithmetic untouched. The `<= gapX / 2` comparison, the sign taken from `remainder / fabsRemainder`, and the `gapX - fabsRemainder` length on the other branch all stay as they are. The `remainder != 0` guard still protects that division. Inlining the `GameObject.Find("UI")` call is purely cosmetic.

The same kinds of cleanup belong in the sibling scripts so the project reads consistently. These include the one-shot `GameObject.Find("UI")` temporaries elsewhere and the spelling fixes such as `backgourndMusic` and the `Amout` names. A rename like `getPayAmout` to `getPayAmount` is an API change on `IAPHelper`. Every caller, and the helper itself, has to move together, so I need a project-wide search rather than trusting the files I happen to touch.

A test should pin down three things. Tapping a locked item sets `selectedTheme` to the same value the old name-parse gave. Each combination of the two switches still routes to the same shop panel, or to the toast. For a few positions on either side of `gapX / 2`, `resetWheelPos` still yields the same `autoScrollLength` and `autoScrollDirection`, including a position that is already aligned, where no auto-scroll starts.